Many test classes each carry their own copy of the same wait-for-background-load loop, and they repeat the same steps to open a folder in a fresh main window. The copies drift apart and are easy to get wrong. Tests should share one way to open a folder and wait for the load and display.

In this test class, a private Wait pumps the UI in 20 ms steps while f.BGWorker1.IsBusy. The folder-opening function repeats the folder button's work by hand. It clears imInfo.Valid, because the image state is module-wide and outlives a window. It then opens a main window, sets CurFolder, calls GetCurFolder and waits. The same Wait loop is copied into several other test classes. Some of them also hand-roll the folder sequence, so the copies drift.

Since other tests already call Ui.OpenFolder and Ui.Wait, I use those here and drop the local copies. I have to check that Ui.OpenFolder still clears imInfo.Valid, or this file loses that reset. The assertion that TrackBarTime.Maximum is 1 stays, and it should keep pinning down that the two-frame series is loaded with one fewer time point than the metadata lists.